When a task that came from the server is edited in Outlook, for example by setting its percent complete, the edit does not reach the server on the next sync. Local edits to synced tasks should upload to the same server resource, while other changes in that sync still apply.

A task pulled from the server has no UID field in Outlook. When the task-to-iCalendar conversion builds the VTODO for upload, the UID it writes does not match the one the server holds for that resource, and the server rejects a different UID, so the edit is lost. Only the plain string join is returned today. I will make it look up the item's href in each task folder with get_item_entry_data and, where one exists, run check_uid so the UID becomes the resource name, as it already is for items coming down. Unsynced tasks have no href and stay as they are.

The test extends the existing completed-task case. It sets PercentComplete to 75 on "done", saves, deletes another resource, hrefs[0], on the server, and syncs. It then checks that bob/tasks/done.ics contains PERCENT-COMPLETE:75 and that Outlook holds two tasks. This shows that the upload is accepted and that the server-side delete is still applied in the same sync.